Every export test class in the test suite repeats the same setup. Each one holds the database fixture, a `ServerParameter`, and a fresh transfer folder, clears its own tables, and writes option rows with hand-written SQL. The SQL script export tests are one of these classes. The duplication makes the setup drift between classes. I want all export tests to start from one common state, and each class should only have to say which tables it clears and which options it sets.

Right now `SqlSkriptExportTests` keeps its own `_Db` and a `ServerParameter` with Mandant 1 and UserId "test". It also creates a random `_Transfer` path under the temp directory. In its constructor it deletes from opti, edem, scri and fili. It then inserts option 5002 for the transfer folder and option 5001 for the `_Basis` folder, both in one raw INSERT. The CSV, Simba, Brinenex, Dalrivex panel and daily sales classes repeat this nearly word for word. Only the daily sales tests have a small `_Option` helper of their own. I am moving the shared pieces into an abstract base class. It takes the fixture and a space-separated list of tables, builds one DELETE statement per table, and provides `_Option`. Each test then states only its tables and its options.

The table order has to stay the same as it is now, in case foreign keys or test assumptions depend on it. For this class that order is opti edem scri fili. `_Basis` and `_Heute` stay in this class, because only the script tests need them.

The base parameter also sets Sprache to "de-DE", which these tests did not set before. Any output that depends on the language should probably be checked, so the tests must still pass and produce the same files and rows. Option values go into the SQL by string interpolation, so a value containing a quote would break the statement. The temp paths used here contain no quotes.